A symbol can end up with more than one output port: the guard meant to stop duplicates does not recognise a port that already exists. Separately, when syncing IEC 103 settings, one composite symbol that can't be reloaded from disk aborts processing of all the rest. Each symbol should get at most one output port, and syncing should continue past a symbol that fails to load.

The output-port method builds a new pPort, sets its Y to 50, and relies on AnchorPattern.Points.Contains(pPort) to prevent duplicates. Contains compares the freshly created object against the existing points, probably by reference or by a coordinate-based Equals, so an existing output port is not detected and a second one is inserted. What we actually care about is whether any output port exists. I'll check AnchorPattern.Points for any entry that is a CPSLPort with IsOutputPort set. Non-port points must be skipped safely, so I'll cast with as and test for null. That presumes Any is available on Points, which needs a check.

In the loop over composite symbols, a failed doc.GetItem hits return, which quits the whole method and leaves the remaining symbols unprocessed. Replacing it with continue skips only the item that vanished. I should check that nothing after the loop, which return also skipped, misbehaves now that it runs. Tests should assert that calling the add-output routine twice yields one output port and reports false the second time, and that one missing item doesn't stop later symbols from updating.